This hardware simulation has three replay problems. Loading a new data file leaves the read position where the previous file ended, so replay starts mid-buffer or out of range. The tacho trigger level reads back as a thousandth of the value that was set. The replay pacing can skip its sleep. All three should behave predictably so simulated runs match the real device.

The setter that loads a file allocates dataBuffer to totalLength shorts, fills it with br.ReadInt16() in a loop, and closes the reader. It never touches index or endIndex, and the comment even says so. After a second load the position can point past the new, shorter buffer. I will reset both to 0 after br.Close(). The tacho trig level setter only works while tachoEnable is EOff; otherwise it throws. When it does store, it divides by 1000, so 500 reads back as 0.5. I will store the value as given and keep the enable check as it is. The getter and any code that uses tachoTrigLevel probably assume one unit and still need a look.

In the pacing code, fastTimerCount is incremented and compared with == against noOfFastTimer. If noOfFastTimer is changed to a value below the current count, equality never holds and the sleep never happens. Using >= makes it recover. Tests should check that a set-then-get of the trig level returns the same value, that index restarts at 0 after reloading a file, and that the sleep fires after noOfFastTimer is lowered.